The control that pairs a viewer trackbar with a text box and a label still refers to the old LMS-prefixed GUI types: the trackbar, the text box, the colour palette and the `LMSContextMenu` property on its children. Across the library these are being renamed to the RALVONO prefix (`RALVONOViewerTrackbar`, `RALVONOTextBox`, `RALVONOColor`, and the `RALVONOContextMenu` property), so this control no longer matches them. It should use the new names, including in its public `ImageSlider` property, so the project builds and callers see the same names everywhere. Its behaviour and appearance must stay exactly as they are.

Today `LMSViewerTrackbarWithTextbox` holds an `LMSViewerTrackbar` and an `LMSTextBox` in private fields and builds them in its constructor. It sets its own `BackColor` from `LMSColor.B10`. In `InstallControls` it clears each child's context menu by setting `LMSContextMenu = null` on the trackbar, the text box and the `LMSLabel`. It also exposes the trackbar through the browsable-false `ImageSlider` property, typed as `LMSViewerTrackbar`. The library is moving to the RALVONO prefix. The colour class is already used as `RALVONOColor` elsewhere, and the range-bar control now exposes its context menu as `RALVONOContextMenu` rather than `LMSContextMenu`. Once the old names are gone, every one of these references in this file stops resolving.

The fix is a pure rename. The two child field types and their constructor calls become `RALVONOViewerTrackbar` and `RALVONOTextBox`. The background colour comes from `RALVONOColor.B10`. The three context-menu assignments use `RALVONOContextMenu`. `ImageSlider` returns `RALVONOViewerTrackbar`. `LMSLabel` keeps its type name: neighbouring code still uses `LMSLinkLabel` and `LMSHelp`, so the label class is probably not part of this rename. Its context-menu property, however, probably follows the same rename as the trackbar and text box, and I should confirm that on the label class before relying on it.

I am deliberately leaving the private field names `lmsViewerTrackbar` and `lmsTextBox` alone, along with the `Name` strings "lmsViewerTrackbar" and "lmsTextBox". Renaming them buys nothing. Changing the `Name` strings could also affect anything that looks children up by name, such as designer-serialised layouts, and that would still need a look. I am also not adding type aliases or shims that keep the old names alive. The goal is one consistent public surface, and `ImageSlider` is public, so any caller that stores its result in an `LMSViewerTrackbar` variable has to be updated too. I need to search the solution for uses of `ImageSlider` and for any remaining references to the old type and property names.

Nothing about ordering or layout changes. `InstallControls` still runs before `Appearance` is set to `Horizontal`, because the setter sizes and places the children. A test should pin down a few things. The control constructs without error. `ImageSlider` returns the same instance as the internal trackbar and has the renamed type. `BackColor` equals `RALVONOColor.B10`. The trackbar, text box and label all end up with a null context menu. Beyond that, a clean build of the whole solution is the real check that no stale LMS references remain.